Two string helpers misbehave on ordinary input. Splitting a delimited list should return the single item when there is no delimiter, and nothing when the input is only blanks and commas. Word colouring should wrap every occurrence of a keyword, whatever its case, and keep the original text's casing.

`ToListFromDelimited` with the trim and distinct flag already turns "a, b,a," into a and b. I suspect the edge cases are weak: input with no delimiter probably takes a separate path, and input that is only whitespace and commas probably leaves an empty or blank entry. The wanted result is ["a"] for "a" and an empty list for " , ". Blank pieces should be dropped after trimming rather than filtered before it. `ColorizeWordsWith` handles a single match per word ("Error in disk"). With repeats it probably stops after the first hit, or rewrites already-inserted markup. The JGrep site test shows the same thing: in "vlan <vlan-id>", both vlan occurrences should get the Green span.

I want one case-insensitive pass per keyword. Each match should be wrapped using the matched text itself, so "Error" and "error" keep their own casing. Looping on IndexOf and replacing in place is riskier, because it can re-match inside inserted spans. The tests should pin mixed-case repeats separated by punctuation, plus the two delimiter edge cases.